Refund requests to the bank API sometimes carry wrong data. When several payments or refunds run at the same time, they interfere through a shared request identifier. Separately, refunds made in the afternoon send an order time that reads as morning. Each request should carry its own identifier and an accurate 24-hour timestamp.

RequestId is a plain public static string on this class, so every thread handling a request writes to and reads from the same field. Under concurrent calls one request can overwrite another's id before it is used, and the bank sees mismatched or duplicated ids. I could thread the id through method parameters, but the field is probably read from several helpers, SameParmer likely among them, and that would mean touching many signatures. Marking it ThreadStatic keeps every call site as it is and gives each thread its own copy. The catch is that ThreadStatic ignores the "" initializer on every thread except the first, so elsewhere the value starts as null. I need to check that nothing reads it before setting it, or that a null check covers that case. It is also wrong if a request moves between threads partway through, for example across an await, so I should confirm these calls run synchronously.

In the refund path, txnOrderTime uses the format "yyyyMMddhhmmss". Lowercase hh is the 12-hour clock, so 15:00 goes out as 03. Changing it to HH gives a correct 24-hour time. Other places in the file that build times with hh probably need the same fix. A test should format an afternoon time and check the hour, and run two requests at once on separate threads and confirm each keeps its own RequestId.